The job tests that check the event log read every log file in the event log folder, so a check can pass on an entry left over from an earlier run. Each check should see only what the code under test wrote, using one shared way of doing so.

Today `EventLogText()` reads every `*.log` file in the `Application` folder under the `MONO_EVENTLOG_TYPE` path. Because of that, `UnreadableIncomingMessagesAreLoggedAndSendingGoesOn` and `JobsWithoutConnectionStringLogTheErrorAndEnd` can match a stale message from a previous run. `LoggerWritesTheJobsEntriesToTheEventLog` avoids this by filtering files on `File.GetLastWriteTime`, but it does so with its own copy of the folder logic. I would rather have a single helper that takes the time to filter from. So `EventLogText` gets a `since` parameter, and each test records `start` as its first statement, before any setup that might log. I am dropping the duplicate logger test from this file. Whether its archive-job logging check still needs a home elsewhere is something I should look at.

There are two edge cases. First, the old test allowed one second of slack, but the helper compares with `>= since` exactly. That makes it important to capture `start` early, and file timestamp resolution needs watching. Second, the filter works per file, not per entry. A file written to again returns all of its contents, including older lines. The tests should pin down that an entry from an earlier run in an untouched file no longer satisfies the check.